Two ball bugs need fixing. The warp-recharge tint on the ball is not the intended cyan but shows as a blown-out colour. On certain collisions, the bounce response also adds reflection weight to the wrong axis, so the ball reflects oddly. Both should behave as designed.

The static `ballWarpRechargeColor` is built with `new Color(0f, 255f, 255f)`. Unity's `Color` takes float channels in the 0–1 range, so 255 is far out of range. It should be `new Color(0f, 1f, 1f)`, which is plain cyan. I'm not switching to `Color32`, since the other colour code in the class probably uses `Color` and the fix only needs normalized values.

In the collision branch that fills `reflectionFactors`, the `velocity.y < 0` test has two arms, and both add 2 to `reflectionFactors[1]`. That makes the condition pointless, and it looks like a copy-paste slip. The sibling `else` block branches on `velocity.x` and touches index 0, which suggests the non-negative arm should add to `reflectionFactors[0]`. Before I commit to that, I still need to check how `reflectionFactors` is used afterward, to confirm index 0 is the x axis. A test should check that a collision with non-negative y velocity in this branch now changes the x reflection instead of doubling the y one.